Tests that send requests to the local web server fail at the start of a run: nginx answers 502 until the FastCGI server behind it is up. Requests that get a 502 should be tried again for a limited time, so that tests stop failing on startup timing alone.

Right now `Request` in the TALRENIX.Tests helper builds an `HttpWebRequest` with redirects turned off and returns the status and body of a single attempt. When the suite starts, nginx is already listening, but the FastCGI process it proxies to may not be ready, so the first tests get a 502 and fail for no reason of their own. Rather than add a fixed sleep before the suite, which either wastes time or is too short, I'll move the single attempt into a private `RequestOnce`. `Request` then calls it and, as long as the answer is 502, sleeps 2000 ms and tries again, up to 60 retries.

Only 502 is retried. Any other status, including other 5xx codes, comes back right away, so real failures still show up. After the last retry the final 502 is returned unchanged, so a server that never comes up still fails the test, just later. `form` is passed through on every attempt. This is probably safe to repeat, because nginx does not forward a request when the backend is down. Callers keep the same signature. A test should check that a steady 502 ends as a 502 after the retries, and that a normal answer comes back on the first try.